When a point is already aligned, alignToPipetracker reports it as unaligned if there is no pipetracker manager or no filtered point is available at the plane. Callers then lose a valid aligned state. The method should keep the incoming alignment state in these cases, so callers can safely overwrite theirs with the result.

Right now alignToPipetracker returns false on two early exits: when ptm is null, and when ptm.getFilteredPointAtPlane(plane) yields null. The doc comment even warns that callers should not overwrite a true result with this return value without care. That is a trap. A caller that writes bAligned = alignToPipetracker(...) loses an alignment it had already established. The fix is to return the incoming bAligned on both exits, so "nothing to do" means "state unchanged." I'm not adding a guard at each call site, because that leaves the pitfall in place for the next caller. I also update the summary to say the result may be used to overwrite the aligned state.

Call sites still need a look, in case any of them relied on false as a signal that no tracker is present. Tests should cover both exits: with a null manager, and with a manager whose filtered point at the plane is null, passing bAligned true gives true and false gives false.